On the Récap Résultat fiscal screen, moving from cell to cell on the new line fails: leaving a cell recomputes the minimum contribution, and an empty amount on a fresh row makes that computation throw. A user should be able to click around the new line freely and then type an amount that saves.

Every cell deactivation in the grid runs the Cotisation minimal block. That block converts the active row's TauxCM and MontantProduit with Convert.ToDecimal, and Convert.ToDecimal throws on DBNull. TauxCM is stamped when the row is entered, but MontantProduit on a new CalculISRow has no default, so it is DBNull. The first time the user leaves any cell of the new line, the recomputation throws. The existing test misses this. It clicks straight into ChiffreAffaire and then edits, so it probably never deactivates a cell while MontantProduit is still empty.

I could add a DBNull guard in the handler. I prefer giving columnMontantProduit a DefaultValue of 0m in the typed DataSet, because an amount nobody has typed yet really is zero. This also keeps the handler's arithmetic as it is. I will update the handler comment to say the new row starts at 0 and TauxCM is stamped on entry. Other callers that might read MontantProduit as null still need a look. The test should click MontantProduit first and then ChiffreAffaire, which forces a deactivation on the fresh row. It should still check the proposed Exercice and that the typed amount saves.